The doctor-area controllers carry a lot of dead weight: nullable dates copied with a pointless "?? null", and lists created empty only to be overwritten on the next line by a projection. It makes the consultation and availability code harder to read and review. I want this noise gone so the code says what it does, with no change at all to what consultations or availability slots the doctor sees.

In this controller the consultation model is filled with StartDate = consultation.StartDate ?? null and the same for EndTime. Those are nullable dates, so coalescing with null gives back the same value; a plain assignment is equivalent. The duration logic that follows already handles a missing timestamp by leaving it at zero and showing "Unknown", so nothing depends on the coalesce. In both availability branches, the one using onlineSpecialistAvailabilities and the default-interval fallback from GetDefaultDoctorScheduledAppointmentIntervals, an empty List<DoctorScheduledAppointmentIntervalModel> is allocated and then immediately replaced by the Select result. I declare availability directly from the projection instead.

The one thing to watch is that availability is declared with var, so its type now comes from the projection expression rather than the discarded empty list. The chain probably ends in ToList(), since it was previously assignable to a List, but I still need to confirm that before relying on it, or the later uses that expect a list could change. I am keeping the Busy values as they are (copied in the first branch, false in the default branch) and the hh:mm formatting untouched. Sibling controllers get the same tidy-up. A test should check that StartDate and EndTime stay null when the consultation has none, and that both availability paths return the same slots as before.